The MoMagic request and callback code in GameManager uses unclear local names. One is a terse `up` for the Unity player class. The other is `AnalyticsNode` for the parsed MoMagic response, which suggests it comes from analytics. I want clearer names so the code is easier to read and maintain, with no change in behaviour.

In PostRequest_Momagic, the UnityPlayer Java class goes into a local called `up`. That name says nothing about what it holds. It is used once, to read the static `currentActivity`, and from there the code gets the content resolver and the android_id. In MoMagic_HandleCallback, MoMagicResponseString is parsed into a JSONNode named `AnalyticsNode`, which points a reader at the analytics code rather than the MoMagic response. I'll rename them to `unityPlayer` and `MoMagicNode` so each name matches what the variable holds.

Both are plain locals, so the renames stay inside their own methods. I only need to update the single use of `up` on the next line. `AnalyticsNode` has no further uses in the callback, which is itself worth a look later. I'm leaving the Java calls, the string arguments and the parse untouched. No new test is needed. A compile plus a quick device run of the MoMagic request should be enough to confirm the behaviour is unchanged.